The second navigation system, the storyboard system reached from Home's dev row "LoadNewStoryboardSystem", has no tests that drive it the way a player would. Nothing starts from a clean boot with dev features on, taps its screens, and answers as the engine only after the app has asked. Regressions in its play paths therefore go unnoticed: the OPENPLAY promo, the play-mode and game-mode lists, locked Battle, match setup and its goal blade, race mutators with content unlock off, and the test track's practice lobby. I want these flows covered end to end. The campaign and training tests should be able to reuse the same setup.

The existing tests in this file build on `CampaignHomeTest`, which gives me `BootPlayerToHome`, a fake engine whose `AllSent` and `Deliver` I can use, and `HomesDevRowLoadNewStoryboardSystem` for reaching the second system's `sb_Home_ViewController`. No test goes past that point into the second system's own screens. The tournament, training and campaign tests I am writing alongside need exactly the same start, so I am putting the shared start in an abstract base class here rather than copying it into each test class.

The start has to be a clean machine. `Application.persistentDataPath` points at a temp directory, dev features are switched on through `StandInSetDevFeaturesEnabled(1)`, and `CurrentUICulture` is set to en-US because the promos only name certain countries. All three are process-wide, so disposal must undo them. I save the culture in a field, turn dev features back off, and then call the base `Dispose`. The base's `Dispose` is not virtual from my side, so I declare the new one with `new` and list `System.IDisposable` again on the class. That way the test runner's interface call lands on my method and not only on the base's.

The helpers stay small and mimic a user. `Tap` presses a button and runs 60 frames so transitions finish. `Part` finds a named child, inactive ones included, and returns its Button. `Field` reads private fields such as `_BackButton` on the navbar and `_Title` on list cells through reflection, because the screens do not expose them. `Shown` asserts the type of the visible controller. Engine replies other than the feature toggles follow an assertion that the app sent the matching request: `requestQuestRules` before `questRulesUpdated`, and `createHostGame` or `selectGameType` before the hosted lobby. This keeps the tests from passing on replies the app never asked for. For the content-unlock-off route, `SbPlayMode` appends `Content_Unlock` false to any toggles the caller gives. The promo then lands on `sb_GameMode`, and the bar's back goes to `sb_PlayMode`. The campaign tests pass `Campaign_Refactor` through the same parameter.

One thing outside the tests needs a look. In `NavigationController`, a storyboard made in code has no stack controller. Going back by identifier currently matches screens whose prefab name exactly equals the file name that `GetPrefabNameFromIdentifier` gives. Only if nothing matches does it try `TakeExitNamed`. The training flow's return to its list ("training", whose prefab is TrainingModule_VC) probably cannot match that way. I plan to try the named exit first, the same way a segue does, and have `TakeExitNamed` return whether it took one. After that, fall back to the nearest screen whose prefab name contains the identifier, ignoring case. Exits declared in storyboards are more deliberate than name matching, so they should come first.

Edge cases: Battle must stay locked, which means the `locked_content` subview shows a `ContentLockedView` instead of navigating. The test track sends `selectGameType` with id 17 after the first lobby, and only a second lobby for type 17 reaches match setup. A mutator tap uses plain `UserTap` without frames, because the engine message is sent synchronously.

The tests should pin these things down:
- the imf mode titles in order, Race through Battle;
- the sb mode labels in order: BATTLE, TIME TRIAL, RACE, KING OF THE HILL, TAKEOVER;
- picking the blade detail's second points cell sends game type 6 with value 5 and clears the modal;
- race offers only the balanceCars and noWeapons mutators, and picking the second sends `setMutatorState` enabling NoWeapons;
- the test track ends on `sb_MatchSetup_ViewController`.